The plugin's Logic classes do not compile. References to the Revit document type are misread, the RevitParams import does not bind the way the code expects, and calls like revitDocument.GetSpaceFromRoom(...) or project.GetRoom(...) have no matching instance-style methods. The project needs to build again without changing what these factories, generators and adapters do at runtime.

In this file, and in the sibling generators and adapters, constructors and locals are typed with the bare name Document. I think the cause is that these classes sit in Belnedex.Seacd.Revit.Plugin.Core.Logic while a Belnedex.Seacd.Revit.Document namespace exists. C# probably resolves Document to that namespace through the enclosing namespace before it ever reaches the file-level alias Document = Autodesk.Revit.DB.Document. Rather than rename namespaces across the solution, I'll write Autodesk.Revit.DB.Document where MakerFamilyFactory's constructor and the doc local from OpenDocumentFile need it. The alias can stay; it simply isn't relied on for those spots. RevitParams appears to be a class and not a namespace, so the plain using directive is wrong and needs to become a static import. That also gives unqualified access to its nested members.

Other files need the same treatment. The helper class's methods (GetSpaceFromRoom, GetLevelFromFloor, GetRoom, GetElementKeySet, ToSpecItemKey and others) are called in extension form, so their first parameters become this parameters. The unused Electrical using goes too. The main check is that the whole project compiles. A light test could open a family through MakerFamilyFactory and resolve a space and level via the adapters, to confirm behaviour is unchanged.